After a single-story episode is cleared, nothing checks that the clear shows up in the ranking screen. The story ranking should list the player's clear under the right episode tab, with each episode a login names getting its own tab. Otherwise a missing or misfiled clear slips through unnoticed.

Right now the mode test clears the story episode, presses continue, waits for the room to return to STATE_BEFORE_START, and leaves. It never checks where the result ends up. I want to carry the same flow on into the lobby. There I open the ranking with OnClickRanking and wait for Scene_Ranking. Then I switch to Menu.SINGLE_STORY and click the episode tab whose resource is the map ID 10001. That is episode 2 in this scenario. The tab lookup uses Single over the active TabComponents, so the test also fails if that tab is missing or duplicated.

I wait on RankingCellSingleStoryMode rows instead of asserting right away, because the ranking probably arrives from the server after a delay. A row counts only if it is active and its "_name" Text contains "Olivia". Hidden or pooled cells therefore don't count. I match with Contains rather than equality, since the shown name probably carries a prefix. The wait is capped at 300 frames.

The ranking tests get a matching check. They assert that the login's Defense2/Heroes/SingleStory flags are on and that the Defense2 and Heroes menus each show one tab per episode, ordered left to right.